The Label form in this VB.NET app has event procedures for key presses, resizing, loading, showing, activation and closing. None of them ever runs, so keyboard panel sliding, setup on load and show, and cleanup on close do not happen. They should fire when the form raises those events.

The frm_Label handlers are declared as plain private subs with the right event signatures. Me_KeyDown checks MovePanel.InProgress and then starts a slide, and frm_Label_Load hides the F7 group list. frm_Label_Shown configures the control buttons. frm_Label_Activated sets sp_ActiveFormNum to 11, and frm_FormClosed calls SetThisFormToNothing(11). Nothing connects them to the form's events, so none of that code is ever reached. My fix is to add a Handles clause on each sub, Handles Me.KeyDown, Handles Me.SizeChanged and so on. That is the usual VB form, and it keeps each wiring next to its handler. The other option is AddHandler calls in the constructor or designer. Those are easy to miss and could attach a handler twice if some designer wiring turns up later.

I still need to check the other partial class files for any existing AddHandler for the same events, because with those in place each handler would fire twice. Those files hold the Load, Shown, Activated and FormClosed handlers, which get the same treatment. frm_Label_SizeChanged is empty, so wiring it changes nothing for now. For Me_KeyDown to see keys while a child control has focus, KeyPreview probably has to be on; that still needs a look. A test should confirm the following. A KeyDown that starts a slide sets SuppressKeyPress. Activating the form sets sp_ActiveFormNum to 11. Closing it calls SetThisFormToNothing(11).